The Ask datasets no longer build: several overrides of CancelledSummary and EntityLabels give the tuple elements their own names, which differ from each other and probably from the shared base. The money-flow dataset needs to match the common naming so the project compiles again, with no change in behaviour.

MoneyFlowDataset overrides CancelledSummary as a tuple named (Total, Second) and EntityLabels as returning tuples named (Name, Units). Every other dataset picks its own names too: DayClose uses (Count, Sum), Balances uses (Name, Path), DocumentFlow uses (Heading, Labels). The base AskDataset probably declares (Count, Value) and (Label, Anchors). C# rejects an override that renames tuple elements, so each of these overrides is a compile error. The fix is to rename the elements to match the base. Widening the base or dropping the names would not work, because the datasets disagree with each other anyway.

The values stay the same: the summary is still ("count", "voucherAmount"), and the party/account label dispatch is untouched. I still need to check whether anything in this class reads .Total, .Second, .Name or .Units, since those reads would break after the rename. The test should be a clean build, plus a check that the cancelled summary still gives count first and voucherAmount second and that the labels come out unchanged.